When a V2 device's log configuration is set to cyclic mode, only the interval register gets written. The LogConfig register never gets the mode, so the device may keep logging in its old mode. Setting cyclic mode should store the mode and also apply the interval.

Right now SetLogConfig picks one register or the other. If Modus is DeviceLogCyclic, it writes Interval to LogInterval and returns. For any other mode it writes Modus to LogConfig. So switching to cyclic never tells the device about the mode change. The comment even says a single call never updates both. The V1 model has the same shape with DeviceLogMode.Interval and LogFlags, and I'm changing it in the same way.

My plan is to always write Modus to LogConfig first. In cyclic mode I then write the interval, but only if that first write returned RspState.RspWriteOK. If the mode write is rejected, I return its status and skip the interval write, so a failure is not hidden by a later success. A caller now gets the LogInterval status only when both writes happen.

Tests should check three things: cyclic mode writes both registers in order, non-cyclic modes write only LogConfig, and a failed LogConfig write in cyclic mode returns that failure without touching LogInterval.